The key-press handler on the dialog's input box is still named tbNewOffset_KeyPress, but the text box is called tbInput. The mismatch misleads anyone reading or wiring events. The handler's name should match the control it serves, and behaviour should stay unchanged.

The dialog has one text box, tbInput, and its KeyPress event is hooked to a method called tbNewOffset_KeyPress. No tbNewOffset control exists in the form setup I'm touching, so the name probably dates from an earlier, offset-specific use of the dialog. The handler filters typed characters: control keys such as Backspace and Ctrl+V pass through unfiltered, so pasted text isn't limited to digits. I'm not changing that filtering, only the name.

I'm renaming the method to tbInput_KeyPress, following the designer's control_Event convention, and updating the KeyPressEventHandler subscription in the initialization code. Both must change together or the build breaks. The method is private, so no outside caller should depend on the old name, though a quick search for other references is worth doing. This fits the wider cleanup of misleading names elsewhere in the UI code. No new test is needed. The existing input-filtering behaviour should still hold after the rename.